Every shop client in this file always talks to the shop's own fixed address, so there is no way to send these requests to a local stub or test server without editing code. We want one optional setting in the application's .config file that, when filled in (for example with a local host and port), sends all the shop requests to that server instead, keeping each shop's own path and query string so the server can tell the shops apart. When the setting is empty, behaviour must stay exactly as it is today.

Today the client-building method creates at most one RestClient per shop (Cynenix, RalleRo, Syriria, Talrivo, Oblerix, Minovio, SolterelSk, SolterelCz). Each client is built from that shop's fixed URL with a timeout of 1800000 ms. Each client is cached in a static field, and a branch returns only when it has just created its client. Nothing in this path reads configuration, so the target host is decided at compile time.

I want one static, settable property that reads appSettings "WebhooksServer" from ConfigurationManager, and a small private helper that every client construction passes its fixed URL through. When the setting is null or empty, the helper returns the fixed URL unchanged. Otherwise it trims any trailing slash from the server and appends the fixed URL's PathAndQuery. I am keeping the path and the query rather than only swapping the host because Oblerix carries its own query string and posts with no resource path. If the query were dropped, that request would arrive at the stub without the parameters it depends on. Keeping the path also lets a single local server route by path for every shop. The alternatives would be editing each URL constant, or adding one setting per shop. Both would spread the same switch over eight places, and a forgotten shop would keep hitting its real address.

Edge cases. A server value with a trailing slash must not produce a double slash, so TrimEnd handles that. A server value that has its own path prefix will still work, because the fixed path is simply appended after it. PathAndQuery drops any fragment, which does not matter for these requests. new Uri throws on a relative or malformed fixed URL, so I am assuming the fixed addresses are absolute. The property is settable, but the clients are cached once built. Changing WebhooksServer at runtime therefore affects only clients that do not exist yet, and anyone setting it from code has to do so before the first request. The 30-minute timeout and the rest of each RestClientOptions block stay as they are.

Two other points travel with this. The MimeKit and PdfiumViewer usings go, because nothing left in this file needs them. Their uses probably moved elsewhere, and I will confirm the file still builds without them. The RalleRo branch also switches its shop check from Functions.IsRalleRoShop to Functions.IsCydeRex. I need to confirm that this predicate exists and accepts the same APIUser values as before. Otherwise the RalleRo client would be built for the wrong users or never built at all.

Outside this file, the .config needs a commented-out or empty "WebhooksServer" entry, so users can see the option and the default keeps the shops' real addresses. Any docs about running against a local stub should name that key.

For tests, the helper is private, so I would check each built client's base URL, or expose the helper internally. The cases to pin down are these. An empty or null setting gives identical URLs for every shop. A server with and without a trailing slash gives the same single-slash result. The Oblerix URL keeps its full query string. A server with a port keeps that port. Finally, a test should confirm that the RalleRo client is still built for the APIUser values that selected it before.